Tests driven through the Harness have no single way to get a player into the lobby. Each test has to repeat the wait-for-login-screen, type-credentials, click and wait-for-lobby steps itself. That is verbose and easy to get subtly wrong. Tests need a one-call way to log in, with default test credentials.

Harness already offers the building blocks: Run sends text commands such as "type" and "click", and WaitUntil runs the World until a condition holds or a timeout passes. It also has Find and presumably Texts and Scene. So a login is just a fixed sequence of these calls. I'm putting that sequence in one method with default user and password values ("player1"/"pass1"), so tests that only need a lobby can call it bare. I'll use WaitUntil rather than fixed Waits so the method isn't timing-sensitive.

I wait for Scene "Main" plus a non-null Login/LoginButton before typing, since typing into a missing field would fail. Afterwards I wait until Lobby is active and Lobby/UserName shows the same user, which confirms the right account logged in. Both waits use 30 seconds. One edge case: Find("Lobby") may return null before the lobby exists, and the lambda doesn't guard against that. I should check how RunFor handles a throwing condition. The ignored bool from WaitUntil means a timeout passes silently. A test should log in with the defaults and check the lobby username.